After signing in and then going through a second browser round trip, such as creating an account or changing a password, the app does not handle the redirect correctly when the user returns. A stale check can also fire on the first resume after a fresh launch. The second redirect should be processed and the screen should stay in the right state.

At launch the activity clears browserLaunched so a stale true from an earlier instance cannot trigger checkNextTime. But checkNextTime itself is not cleared, so a leftover value probably makes the first resume run its check too early. I'll reset it alongside browserLaunched and widen the comment. In the redirect handler, HandleRedirectUri is only called when authenticationStatus is CreateAccount or the earlier branches match. Once an account has been created, the status is AccountCreated, and a further redirect falls through with the default result.

I'll also accept AccountCreated in that branch. After ProcessResult, I'll copy utility.authenticationStatus into currentStatus so the screen keeps tracking the flow and stays ready for the next redirect. The other option is a separate handler per flow, but the existing branch already routes through the same utility. Other files probably need matching status handling, and that still needs a look. A test should run create account, return to the app, then change password, and check that each redirect reaches HandleRedirectUri. It should also check that a fresh launch does not run the check on the first resume.